In GJGUIEngine, the cleanup that drops auto-update entries belonging to a scene uses a temporary list named after "autoresizables". That name no longer matches the autoupdate collection it filters. It should be renamed so it reads correctly and doesn't mislead anyone maintaining the removal logic.

Right now the scene cleanup walks the `autoupdate` collection. Any `GJGUIAutoUpdateElement` whose `el.GetParentScene()` equals the given scene goes into a temporary list, and a second loop removes those entries from `autoupdate`. The comment explains the two passes: removing while enumerating would throw. The logic is fine. Only the temporary's name, `autoresizables_to_remove`, is wrong. It suggests some resizable-element list, while the collection and element type are about auto-update. That mismatch could send someone looking for a resize mechanism that isn't involved here.

I'm keeping this to a pure rename to `autoupdates_to_remove`, used in the declaration, the add, and the second loop. I won't restructure it with something like a predicate-based bulk removal, because the comment documents the two-pass choice, and this is about clarity only. The variable is local, so nothing outside this block needs to change. Behavior stays identical, so no new test is needed. Existing coverage of removing a scene's auto-update elements should simply keep passing.